Reading attributes through the reflection helpers means passing the inherit flag every time, even though most callers just want every attribute of a type, inherited ones included. Make that common case a single call, so callers stop repeating the flag and can't accidentally omit inherited attributes.

TypeExtension today exposes Attributes<T>(provider, bool inherit) over any ICustomAttributeProvider. It starts with Check.ArgumentNotNull on the provider and then returns the attributes of type T. Callers that want inherited attributes, which is probably most of them, have to write true every time. I'll add a one-argument overload of Attributes<T> with the same Attribute constraint. It simply forwards to the existing method with inherit set to true. That keeps the null check and filtering in one place rather than copying them. A default parameter value on the existing method would also work. I'm avoiding it because the default gets baked into callers at compile time, and an explicit overload reads more clearly from other assemblies.

I'm also importing System.Linq, probably for query use in this file. A test should show that the new overload returns an attribute declared only on a base class, that it gives the same results as the two-argument call with true, and that a null provider still fails the argument check.